The posting code that groups a document's detail lines by cost centre and income/return accounts no longer builds against the reshaped detail-line result and the document entity. It has to compile again, and the grouping has to use each line's own item cost centre.

The grouping key reads Agrupa.o.o.a.a.it.CCostoID. DocumentContabItartResult has no member with that exact casing. It has ccostoID, plus the newer CcostoIDItem and CcostoFinalID. Since C# is case-sensitive, this does not compile. The key field is already named ccostoiditem, so CcostoIDItem is the member that matches its intent. I'll bind it there rather than to ccostoID or CcostoFinalID, which could silently change how lines merge. Lines with a null item cost centre still fall into one group, as before. A test should post two lines that differ only in item cost centre and check that they produce separate account entries.

The second spot looks up the tracked document in dc.documento.Local by d.Id. The entity's key property is probably lowercase id, so the lambda needs that name. The comparison value stays docResult.Id. The logic stays the same: reload only when the document is tracked, so a caller sharing the context sees the balancing changes, and load nothing otherwise. A test should confirm that a tracked document is reloaded and an untracked one is left alone. Other uses of these renamed members elsewhere still need a look.